The settings code keeps its list of reflected public properties under the name "Fields", though every entry is a property and not a field. The name misleads anyone reading the load and dictionary-export code. It should be renamed to say what it holds, and the behaviour of loading settings and exporting them must not change.

Settings collects its public, writable instance properties that lack JsonIgnore into a static PropertyInfo array called Fields. The loader walks this array to read each JSON key on its own, and ToDict builds its dictionary from it with JsonName. The word "Fields" is wrong here: these are PropertyInfo entries, and the doc comment already calls them properties. That is misleading in a class where reflection over real fields would mean something different. I'm renaming the array to Properties. I'm not splitting load and export into separate lists, because sharing one array is what keeps ToDict and the JSON file on the same set of keys, as its comment says.

The only other uses are the loop in the loader and ToDict, so those are all the edits. The loop variable f could be renamed too, but that is optional. Nothing in behaviour changes. A test that checks ToDict keys match the JSON keys would cover the shared list, and so would a test that a bad value in one key keeps that key's default while the other keys still load.